On the Dimensions screen's thermal growth keypad, a value can be typed and confirmed, then cleared down to a lone minus sign. Confirming that lone minus should clear the vertical thermal growth offset to zero, exactly as confirming an empty pad does. This needs a UI test that pins the behaviour down.

The scenario to cover goes like this. The user types 1.5 on the thermal growth pad and confirms. Then they press Cancel to clear the entry, press Sign to add a minus, and press Backspace. What is left is probably just the minus sign. A bare "-" cannot be parsed as a number, so the pad might reject it, keep the old 1.5, or do something else. I still need to look at the pad's confirm path to see which. The wanted rule is simple: a lone minus means zero, the same as an empty pad.

I'll write the test in the same style as the thermal growth tests already next to it. It uses StartDemoWithDimensions, clicks Dimensions, waits for Settle on DimensionsScreen, then clicks "Thermal growth". Confirming 1.5 first is important. Without it, the test would pass even if a lone minus left the earlier value in place. At the end, the test checks that MeasurementSetup.Instance.ThermalGrowth.VerticalOffset is exactly 0. If the pad does not accept the lone minus as zero yet, its confirm handling will need a fix to match.